The dialog window has a private helper that records the chosen result and shuts the window, but it reuses the window's own close method name. The shared name makes the button and Escape paths hard to read. The behaviour should stay exactly the same.

Each button's Click handler and the Escape key handler call a private Close(SqDialogResult) overload. That overload sets Result and then calls the parameterless Close(). Overload resolution probably sends the parameterless call to the window's own Close, so it works. Still, reading Close() inside a method also called Close makes it look like recursion. Adding a default value to the parameter later could make it recurse for real. The helper's real job is to record which button ended the dialog, and the name should say so.

I'm renaming the helper to CloseWith rather than reworking how Result gets set, because its body is fine. There are only two call sites, the button Click lambda and the Escape handler, and I update both. The inner Close() stays as it is, and with the rename it can only mean the window's own close. I should still check the project for any other caller of the old overload before finishing. A test should confirm that clicking a button, or pressing Escape when a cancel button exists, sets Result to that button's result and closes the window.